Some local variable names in the client's shared form components say the wrong thing, and that makes the code harder to read. In the string validation loop, each validator is called `input`. The string that holds the Id of a newly created submittal in the document upload handler is called `newSubmittal`. Related components have the same kind of problem with other names. Rename these locals so each one says what it holds. This is a readability cleanup only: validation messages, upload handling and navigation after a new submittal is created must behave exactly as before.

In the string qualifier validation, the code loops over `model.Validators` with a loop variable named `input`. Inside the loop it tests the qualifier's value against that item's `RegularExpression` with `Regex.IsMatch`. On a failure it switches on the item's `Name` to choose a message, such as the phone number and Tax ID texts, and falls back to "<Name> is not properly formatted." Each item is an `EvaluationInputValidatorDto`, so calling it `input` is misleading in a file that also deals with actual inputs and components. In `OnDocumentUploadHandler`, the string `newSubmittal` starts empty. It is set to `Submittal.Id` only after `ApiClient.CreateNew` runs, and it is later tested with `string.IsNullOrEmpty` to decide whether to navigate. The name reads like a submittal object, when it really holds only an Id.

I plan to rename these to `validator` and `newSubmittalId`. Adding comments would be the other option, but renaming is clearer and costs nothing at runtime. I am keeping the scope to local identifiers. Public members such as `Submittal`, `IsUpdatingDocument` and the handler signature stay as they are, so callers and Razor bindings are unaffected. The sibling components get the same treatment: `validatorExists` holds the matched validator rather than a bool, `final_maxFileSize` holds a byte count, and the pattern variables `dqvm`/`mdqdto`, the misspelled `_loadEquationControllTimerTime` and `intellisenseValue` are unclear. Each needs every reference updated consistently, including the ones used inside interpolated error messages.

The edge cases depend on renaming every occurrence within each scope. In the upload handler, `newSubmittalId` must stay empty unless a new submittal is created. Otherwise the navigation that appends the Id after exactly one slash would fire on existing submittals too. Before renaming, I should check that no other local or field already uses `validator` or `newSubmittalId` in those scopes, so nothing gets shadowed. Name collisions in the other files need the same look.

Existing tests should pass without changes. A test worth having feeds a value that fails the "Phone Number" validator and checks the exact phone message. It should also check the default message built from an unknown validator's name. Another test covers an upload with no existing submittal and asserts that navigation goes to the Id with a single slash.